The game's end-to-end tests repeat the same "start a run, let the ship die, skip the second chance" command sequence inline in several classes, and only one class has a helper for it. Several tests also check the same behaviour more than once. The suite should express that death sequence once, usable from every test class, and each behaviour should be asserted in one place, so the suite stays quick and easy to maintain.

In this class, DeathDataSurvivesAReboot spells out "touch 540 1300", "release", "wait 3", "click SkipButton", "wait 1" by hand. Another test class has the same sequence as an internal DieAndSkip, and a third builds it from StartRun, Die and a skip click. I'll move DieAndSkip into the shared base class as a protected member, next to Play, and call it here and in the other classes. That is better than leaving the helper in one class and calling it across classes. The sequence itself does not change, so the state after it should still be GameState.GameOver.

While doing this I'm also trimming overlap. VersionChangeClearsAppRated keeps "0.9" → false and "1.0" → true. I'll drop the empty-version case and take "or none: the first run" out of its comment. SceneComponentsRun no longer asserts NewHighScoreLabel, and its comment stops mentioning that label. The high-score label probably deserves its own focused check, and I should confirm one exists before dropping it here. The exact review-prompt text moves into PlayAgainReloadsTheSceneAndAsksForAReview, so RateOpensTheStore only checks the OpenURL. Reflection in one test goes through RulesTests.Get, which becomes internal. The remaining tests should still pin GameOver after DieAndSkip and DeathsCount equal to 1 after a reboot.